The repository test covering materials and the product structure (BOM) may pass only because ids in different tables happen to line up. Materials are imported in the same order their part numbers sort, and the BOM root rows are found by project, a zero parent and item id alone. A product root and a material root can share an item id, so the test might read the wrong root and still look right. The test should not rely on such coincidences: import order should differ from part-number order, and each root lookup should find exactly the intended kind of root.

Today the test imports P-1, P-2 and P-3 in that order, so the row ids probably follow part-number order. Later it finds the product root with a predicate on projectid, parent_id == 0 and itemid == pump.id, then the material root with the same shape using p1.id. Nothing in either predicate says whether the row is a product root or a material root. The BOM table holds both kinds, with ids taken from two different tables, so a product and a material can easily have the same numeric id. If pump.id equals p1.id, the second lookup could return the product root, or the first could return the material root once it exists. The assertions might still hold by accident, or fail for reasons unrelated to the code under test.

I want the fixture to break that accidental alignment rather than depend on it. Moving P-3, the material with an empty shelf life, to the front of the import shifts the ids so they no longer track part-number order. That also checks that the shelf-life filters and the P-1 duplicate message do not depend on insertion order. With ids shifted, the lookups have to say what they mean. Each root predicate gets an itemtype condition: ComboxItem.Product for the pump and ComboxItem.Material for P-1. That needs a using for Evnerix.Middlelayer.Common.ModuleEnum. I prefer this to ordering the lookups differently or asserting on ids directly, because the item type is what actually tells the two roots apart in the data.

The remaining assertions should stay as they are. The first import still returns ret 1. Re-importing P-1 still reports "2,9000119". The long-lived filter still yields only P-1. The product's children are still P-1 and P-2, compared as sorted ids. P-1's single child is still P-2 with a count of 3. If any of these now fails, the repository probably mixes up ids somewhere, and that is worth finding.

This fits the pattern in the neighbouring tests. The machine import now gives real IDs, and a second project type is inserted so its id differs from the role's. The aim throughout is that every test fails if the code joins or looks up by the wrong id.